The master password for website blocking is written to the registry value "encr" exactly as typed, and the change-password screen compares the current password by plain text equality. The password should be kept only in a form that cannot be read back, and both the first-time set and the change paths should still accept the right password and reject a wrong one. The change path also accepts an empty new password, which it should refuse. The forms should not leave registry keys or dialogs undisposed.

This form has two paths that write "encr". The first-time set path already refuses empty input and stores txt_box_new_pass.Text when it equals txt_re_enter.Text. The change path, btn_re_pass_Click, checks txt_try.Text == txt_current_pass.Text, where txt_try probably holds the stored value. It then writes the new text with no check for empty input. Both paths open Block_WebSite with ShowDialog and never dispose it, and myKey is never closed.

The login panel is getting a salted PBKDF2 scheme. Password_panel.HashPassword returns "salt:hash" in Base64. Password_panel.PasswordMatches takes the entry and the stored string, and when nothing is stored it accepts only an empty entry. I reuse those two public static helpers here rather than write a second hashing routine in this form, so the format stays in one place. Plain equality no longer works, because each hash has a random salt. The current-password check has to go through PasswordMatches(txt_current_pass.Text, txt_try.Text), with the entry first and the stored value second. Both SetValue calls for "encr" must store HashPassword(...) instead of the text. I also copy the empty-field guard from the set path into the change path, so an empty new password gets the same "Please Enter a value First" message instead of being saved.

For cleanup, I wrap each Block_WebSite in a using block. In Dispose, when disposing is true, I close myKey with a null-conditional call, the same as the panel does. Other places that read or write "encr" still need a look so they follow the new format. Tests should cover these cases: a hash followed by a match returns true, and a wrong password returns false. Two hashes of the same password should differ. Malformed stored text should return false and not throw. An empty new password should not reach the registry.